Level computation in the element hierarchy treats names case-sensitively. If a relation writes an element as "Foo" while the element list has "foo", the two are not matched. The relation is either ignored or the lookup fails, so the computed levels and inverted levels come out wrong. Element names should be matched without regard to case everywhere in this computation, using the invariant culture, so differently cased spellings of the same name give the same hierarchy.

ComputeLevels builds two dictionaries, parentLevels and childLevels, keyed by the strings in Elements with the default comparer. It then resolves each element recursively. The parentLevel helper finds relations whose Child equals the element with ==, and takes one more than the deepest parent. The childLevel helper does the mirror search on Parent. Both the dictionary keys and those == tests are ordinal and case-sensitive. A relation spelled with different casing is therefore never found as an edge. Worse, when a parent or child name from a relation is looked up in the levels dictionary, it probably fails outright because no key matches that casing.

I want one notion of equality in both places, so that dictionary membership and relation matching agree. I'll give both ToDictionary calls StringComparer.InvariantCultureIgnoreCase. I'll replace the two == comparisons with string.Equals using StringComparison.InvariantCultureIgnoreCase. Normalising everything to lower case up front would also work, but it would change the element strings that end up in the returned set. A comparer keeps the caller's spelling intact. string.Equals also copes with a null Child or Parent. The existing Parent != null filter stays, and a null Parent in the child pass simply never matches.

One edge case needs a look. If Elements holds two names that differ only in case, ToDictionary will now throw on a duplicate key. I need to check whether callers can produce that. The returned HashSet probably still uses the default comparer, which I should also confirm. Tests should cover a relation whose casing differs from the element list on both the parent side and the child side, and assert the expected Level and InvertedLevel values.